In the colour panel, the code that picks the border colour for the foreground and background swatches uses names that contradict what it does. A reader concludes the edited swatch gets the dark border, but it gets the light one. The names should match the behaviour, and the look must stay the same.

Right now the refresh code builds two brushes, a light grey of 224 called normalBorder and a darker grey of 112 called activeBorder. The ternaries then give the swatch being edited the light 224 brush and the other swatch the 112 brush. For example, when _editBackground is false, _fg gets normalBorder. So the brush named "active" actually marks the inactive swatch. Anyone changing the highlight would probably read it backwards and "fix" the wrong thing.

I don't want to swap the colours to fit the names. That would change how the editor looks, and the light border on the edited swatch is the behaviour users already have. Instead I'll rename the brushes to activeBorder for the 224 grey and inactiveBorder for the 112 grey. I'll also rewrite the two ternaries so each swatch still ends up with exactly the brush it gets today. The ZIndex handling and its comment are unrelated and stay as they are. A check should confirm that with _editBackground false, _fg has the 224 border and _bg the 112 border, and that the reverse holds when it is true.